GloryManager throws errors in two places. Removing a glory fails when one of its group names has never been registered in the group dictionary. Code that uses the custom listener list can hit a null list. Both paths should work quietly so glory management doesn't crash at runtime.

The customListeners field is declared without an initializer, so until something assigns it, any add or iterate on it will probably throw a null reference. I'm not sure every entry point assigns it first, so the simplest robust fix is to initialize it at declaration with a small starting capacity of 4. I could instead guard each use with a null check, but that spreads checks around and still leaves the field null for later callers.

In the removal loop, for each group name in glory.groups the code indexes groups[grp] directly. When that key is missing, the dictionary indexer throws KeyNotFoundException, and the removal aborts partway. I'll check groups.ContainsKey(grp) before the Contains and Remove calls, which matches the existing guard style. TryGetValue would avoid a second lookup, but this is clearer. A test should remove a glory whose group list names an unregistered group and expect no exception, with the glory still removed from the groups that do exist.